Several forms still carry Load and Click handler names left over from other forms. FrmBalik's load handler, for example, is called FrmDialog_Load. That makes the code misleading to navigate and search. Each handler should be named after the form or control it belongs to, with no change in behaviour.

In FrmBalik, InitializeComponent attaches the Load event to a method named FrmDialog_Load. That method places the dialog 10 by 60 design units from conf.corner, scaled by conf.ratio. The code works, but the name points to a different form. FrmEET uses the same FrmDialog_Load name, FrmSouhrn uses FrmPrintDetail_Load, FrmHromadne uses FrmSerial_Load and FrmSerial_Click, and FrmKontrola uses FrmChoose_Load. Searching for a handler therefore gives confusing results. I rename FrmBalik's handler to FrmBalik_Load and fix the Load subscription in the designer code to match. I do the same in the sibling forms. In FrmHromadne, the click handler on the cislo link labels becomes cislo_Click, because it handles those labels and not the form.

Every rename must reach both the method declaration and its += subscription, or the build breaks. It is probably worth searching for any other references to the old names. The method bodies stay as they are, so a test only needs to confirm that each form still opens at the same location and that clicking a cislo link label in FrmHromadne still behaves the same.